The test battle against the CPU cannot be played from the board. Card objects are created as empty, invisible GameObjects. They never move to where the data says they are, and tapping them does nothing. Players need to see their own hand and every card on the field, with name, power and level. The opponent's hand, the decks and the graves should stay out of sight. A player should be able to tap a hand card and then an empty slot of their own to play it. They should also be able to tap a field card that can still attack, then an opponent's card or the opponent, to attack.

Right now `GetCardObject` builds a bare `GameObject` named "Card" plus the DataId and parents it to this controller's own transform. It picks `GimmickObjectController`, `AnimaObjectController` or the base class from the card's State and stores it in `objects`. Nothing gives it a visual, nothing ever reparents it, and nothing records where the card lives in the data. So once the engine moves a card from Library to Hand to Anima, the view never follows. There is also no input path from the board into the turn.

For visuals, I'll instantiate a serialized `cardPrefab` instead of an empty object and call `BattleUiCardController.Setup(card)` on it. New cards start under a `hiddenCards` transform. For placement, I could hook every process that moves a card, but cards move from many places (draws, plays, battles, breaks). Reconciling against the data is simpler and harder to get wrong. In `LateUpdate`, once setup is complete, I walk both players' Library, Hand, Anima, Gimmick and Grave zones. Each card's view is reparented by zone. Anima cards go under "<Player>Field/<key>/Card" when that slot exists. My own Hand goes to `mineHand`. Everything else goes to `hiddenCards`. Only Anima gets a slot lookup for now; if the lookup fails, the card falls back to the hidden parent. I only call `UpdateCardPlace` on the `CardPlaceController`s when a parent actually changed, so layout isn't redone every frame. The `isSetup` flag comes from `UIController.SetupCompleteAsObservable`, which is also where I refresh life.

One edge case is a card that entered play while its controller was the base type. The component type is chosen once at creation, so a card reaching Anima or Gimmick with the wrong controller is removed and rebuilt. `RemoveCardObject` now moves the object to `hiddenCards` before `Destroy`. Destruction is deferred to the end of the frame, and without the move a place's layout pass could still count the dying card under a slot.

Input needs each card's data path, so the reconcile loop records it in a `paths` map. `GetCardPath` exposes it. `OnCardTap` does nothing unless `UIController.IsTurnWait` is set and a path is known. Tapping my own hand card, or my own Anima card whose `CurAtkCount` is above zero, selects it. Tapping an opponent's Anima card while an attacker is selected calls `ui.Attack(from, to)`. `OnOpponentTap` sends `Attack` with a null target for a direct hit. Each place's `OnPlaceButton` routes to `OnPlace`, which plays the selected hand card into my own slot through `ui.PlayCard(path, slot)`. Ownership always goes through `GameEngine.CheckMyObject`, so the opponent's slots and cards can't be used as a source.

Other pieces have to exist alongside this. `UIController` needs `Attack`, `PlayCard`, `IsTurnWait` and the setup observable. `CardPlaceController` needs the button callback and `UpdateCardPlace`. The card prefab needs to carry `BattleUiCardController`. The scene needs the new references wired. On the engine side, `TurnMain` has to accept "Attack" next to "PlayCard" with a target slot, and end on giveup or zero life. Card taps on the prefab still need to reach `OnCardTap`, and the opponent's area still needs to reach `OnOpponentTap`; I'll check both are wired.

Tests should start the Battle scene and wait for my turn. They should confirm the first hand card appears under "ObjectController/MineHandCards". Tapping it and then "PlayerOneField/3/holder" should put a card at PlayerOne/Anima/3, with its view under that slot. A second test plays a card, ends the turn, and attacks the opponent's slot 1 card. The lower-power card must end in its owner's grave, and the survivor must stay displayed in its slot.